UI tests interfere with each other. Work left running by one test, such as pending saves or debounced navigation, can carry over into the app the next test starts. The new study-center tests also need to check what the server actually returns for a page the app opens in a web view. Each test should start clean, like a phone that has closed the previous app.

Right now IniciarApp sets Settings.BaseUrl, creates a fresh temp folder and starts a new App. It does nothing about work the previous test started and left running on the platform. That work includes debounced navigation pushes, async file writes like sponsor.json, and server calls, and any of it can land on the new app's pages or state. Letting Plataforma.AguardarQuieto run before anything else in IniciarApp drains that. It is simpler than adding teardown to every test class, and it mirrors a phone closing the old app. I should probably check that AguardarQuieto returns promptly when nothing is pending.

The new ficha test gets a token URL from FichaDesempenhoViewModel. Checking that the URL is only well-formed is not enough. A small synchronous Baixar helper using HttpClient lets the test fetch the URL and assert on the body the server returns, such as the count of lessons studied.